The logic layer's files carry many stale or unneeded using directives. Some type names, such as Company and Group, are ambiguous between namespaces, so it is unclear which entity type is meant. The imports should be cleaned up and the intended entity types made explicit, so the code reads clearly and does not depend on accidental name resolution.

This file imports several namespaces it probably no longer needs: RenveFen.Framework.Data, RenveFen.Framework.Model.AccountModels, RenveFen.Logic.Charts and RenveFen.Logic.Files. It already aliases Group to the entity type in RenveFen.Framework.Model.Entities. Company is likely declared in more than one imported namespace, RenveFen.Framework.Model among them. I will drop the unused imports and add a Company alias pointing at the Entities type, the same way Group is handled. I prefer an alias to fully qualifying every use because it keeps the call sites unchanged and matches the existing pattern.

The same cleanup runs across the other logic files. Each one gets aliases for whatever names collide there, such as TaxPeriod, TaxYear, CalculationItem and User. One file repoints its TaxYear alias from Framework.Model to Entities, and that needs care because callers might expect the old type. Before removing each import I still need to confirm nothing in the file uses it. There is no behaviour to test, so the check is that the solution builds without ambiguity errors and the existing tests still pass.